When an operation still waiting in an AsyncOperationQueue is aborted, it stays in the queue. Later it is still dequeued, started and given an active slot, so aborted work runs anyway and delays what comes after it. An aborted waiting operation should never start and never take a slot.

Right now an operation is enqueued before its Completed handler is attached. If it is aborted while it is still waiting, it completes, but it frees no slot and stays in the queue. The loop in TryInvokeNext takes it out and adds it to _active and needInvoke, since that loop checks only _active.Count < _count and whether the queue is non-empty. So the aborted work starts, and it also holds a slot that later operations could use. The comment at the enqueue call even says the operation is left in the queue until it is dequeued.

Searching the queue on abort and removing the entry is more work than needed. The simplest fix is to check IsCompleted at the moment of dequeue and skip the operation with continue. The loop then keeps filling the free slots from what remains. I also have to update the comment. A test with a queue limit of one should cover this: a runs and holds the slot, b is waiting and gets aborted, and b must fail with AbortedException. After a finishes, a new operation c must start and complete while b never starts.